The cartoon-and-tutorial test loads the first scene directly, without the clean start that the game's own start performs. So whatever an earlier game in the same test process left behind can leak into it: static fields keep old values, and pending database-job finalizers can run against the newly opened database. Each test that loads the first scene should get a fresh start, as a new process would.

Right now `Start` does three things before running frames until the menu shows. It calls `FreshStatics`, then runs two rounds of `GC.Collect` and `WaitForPendingFinalizers`, then calls `Scenes.LoadFirstScene`. The two rounds are needed because a finalizer only releases what it held, such as a connection's jobs, and those are freed on the next collection. The cartoon test skips all of this and calls `Scenes.LoadFirstScene` itself, because it wants to watch the cartoon rather than wait for `MenuShown`. That means it is not isolated from a game started earlier in the same test process.

I'll move the fresh-start steps into a public `Load` on `Game` that returns the `Init` from `Scenes.LoadFirstScene`. `Start` will call `Load` and then keep its progress loop with the 3000 limit as it is. The test will call `Game.Load()` instead. I could give `Start` a parameter that skips the wait, but that would mix two jobs in one method. A separate load step keeps `Start` unchanged. Returning `Init` costs nothing and lets callers inspect the load. I should probably check whether other tests call `Scenes.LoadFirstScene` directly and switch them too. The cartoon test should still show the cartoon page and then the fox tutorial even when another game ran before it in the same process.